The shop tests don't interact with the shop the way a player does. They call `onClick.Invoke()` straight on buttons, whether or not those buttons are visible or clickable. They also switch to the crystals tab by calling `shop.CrystalTab()` and close the shop with `UI_Wnd_IAP.Instance.Close()`, so no button is involved at all.

As a result, a button that is hidden, disabled or not wired up would still pass. The tests should only succeed when the buttons a player would tap are actually shown, usable and connected. This covers the pack, trade, ad, restore, tab and close buttons.

At the moment each test finds a button with `Part<Button>(shop, path)` and calls `onClick.Invoke()` on it. Invoking the UnityEvent directly skips everything that would stop a real tap. A button inside an inactive panel, a disabled component or a non-interactable button all fire their listeners the same way. In two places the tests don't use a button at all. The crystals tab is reached by calling `shop.CrystalTab()`, and in the around-run test the shop is closed with `UI_Wnd_IAP.Instance.Close()`. Those calls prove the methods work, but not that "Tabs/Crystals" or "Close" exist in the hierarchy and are hooked up to them.

The fix I want is a small helper in the shop tests that acts like a player's tap. It looks up the button and asserts `isActiveAndEnabled && interactable` before invoking `onClick`. `isActiveAndEnabled` covers both the component being enabled and the GameObject being active in the hierarchy, so a button inside a hidden parent panel fails the check. `interactable` covers buttons the shop has greyed out.

I could go further and push a pointer click through the EventSystem with `ExecuteEvents`. That would also check raycast blocking and whether something covers the button. It depends on an EventSystem and raycasters being set up in the test engine, which probably isn't worth relying on here. Asserting the two flags gives most of the value and stays easy to read.

Every existing `onClick.Invoke()` on a shop button changes to go through the helper. That covers "Coins/Pack 1", "Coins/Trade 1", "Coins/Watch Ads" and "Error/Restore". The `CrystalTab()` call becomes a press on "Tabs/Crystals", so the tab button's wiring is now tested too. The restore case needs care. "Error/Restore" sits under the error panel, and the press happens while the no-internet error is up, so the button really should be active then. If the shop shows that panel differently, the new assertion will surface it.

The timer button in the ads test is different. It is tapped while it is meant to refuse, and the test checks for a red push. I'll leave it as a direct invoke, because the point there is that the tap is rejected by logic rather than by the button being unclickable.

The around-run test in the other file closes the shop through `UI_Wnd_IAP.Instance.Close()`. That test doesn't have the helper, so I'll inline the same check there. It finds "Close", asserts it is active, enabled and interactable, and invokes it. The existing assertion that the top bar is hidden afterwards stays as it is. In the first shop test I'll also add a press on "Close" at the end and assert the window is gone, meaning neither `shop.IsShow` nor the GameObject is active. I don't know exactly how the close animation finishes, but the check asserts that both flags have dropped.

Together these checks cover that every button the tests press is visible and usable at that moment, and that the tab and close buttons reach the same behaviour the direct method calls used to. A button left disabled, or a panel left hidden in the prefab, will now fail the tests instead of passing without anyone noticing.